On Linux under Mono, list views (to-do, accomplishments and the like) work out their printable page height and width wrongly. The page count and layout then do not match the pages that PrintPage draws, and landscape pages come out worst. The printable area should be measured the same way on Windows and Mono, so page counts and footers ("Page n/m") are correct everywhere.

ComputePageHeight and the width calculation both take settings.Bounds and subtract the margins. On Windows, Bounds is the whole paper turned for landscape, so this gives the same area as e.MarginBounds in PrintPage. Mono's Bounds already leaves the margins out and turns them with the page, so the margins come off twice and the pages the list counts are too small. I don't want a platform check. Instead I'll derive the body from PaperSize: swap width and height when Landscape is set, then take off all four margins. I'll put this in one helper that both places call. On Windows this is arithmetically the same as Bounds minus margins, so nothing changes there. The footer reserve, kFooterMargin plus Font.Height, stays as it is. The helper stays static and only reads the settings. The leftover pSize and bSize locals in the width path can remain for now.

While I'm here, the edit-box close path hides editBox before it clears mTextWish. Hiding the box probably raises focus or visibility events that still see the wish being edited. I'll clear mTextWish first, then hide the box. A test should open page setup and print preview for each view in portrait and landscape, and count the pages drawn. It should also check that the first PrintPage's MarginBounds matches the size the list used to paginate.